The pages in SyviRia.Dalberio.Views.Page that now build their UI in C# instead of XAML, such as MsgPessoalFiltroSalaAtendimentoPage, still carry XAML leftovers and unused imports, and `Style` casts there are probably ambiguous. The project should compile cleanly without depending on XAML for these pages.

MsgPessoalFiltroSalaAtendimentoPage is a partial class spread over several files, and more than one of them declares `[XamlCompilation(XamlCompilationOptions.Compile)]`. Repeating that attribute across partials is probably a duplicate-attribute error, and it only matters for XAML compilation, which these code-built pages may not need any more; that still needs confirming per page. So I drop it from this partial, as the sibling partials do. I also drop the import of SyviRia.Lib.Xamarin.Forms.Cross.View, which looks unused here; the compiler will tell me if it isn't.

The other problem is `Style`. Inside namespace SyviRia.Dalberio.Views.Page, the bare name probably resolves to the sibling namespace SyviRia.Dalberio.Views.Style before it reaches the file-level `using Xamarin.Forms`. Casts like `(Style)Resources["LabelStyle"]` then fail. Rather than fully qualifying every cast, I put `using Style = Xamarin.Forms.Style;` inside the namespace block, where it takes precedence, and do the same in every partial that refers to `Style`. Constructors that call `InitializeComponent` need a check: that method exists only when a XAML file generates it. The key test is that the solution builds and each page still finds its styles when it opens.